The shortcut list's stock entries come from reading the raw quote page and splitting it on commas. This bypasses the quote parsing the reminder code already does. Each line should show price and percent change parsed the same way everywhere. Stocks with no quote should simply be left out.

Today the loop over the MyStock table calls getWebsource with m_AddressStock plus type and code, then splits the whole reply on commas. Remind already has getStockQuote, which fetches the same address and cuts the reply down to the text between the first and last double quote before handing back the fields. Its comment lists the fields as name, open, previous close, current price, high, low and so on, and says the result is empty when the stock does not exist. The raw split skips that trimming, so the first and last fields probably carry text from around the quotes. It is also a second copy of parsing logic that can drift from the first.

I'll call getStockQuote with type and code joined as a string, so it has to become public instead of private. The indices stay as they are: price at 3 and previous close at 2. The guard on length above 10, the TryParse calls and the close != 0 check stay too. With them, an empty result for an unknown code just skips that row. A test should check that a known code gives the right price and sign-formatted percent, and that an unknown code adds nothing.